The Settings code builds its session manager in two places, the job constructor and the jobs list reset, by calling GetInstance on a freshly allocated 84-byte block. The connection classes now construct their managers through the shared native helpers. The Settings classes should do the same, so session manager setup is consistent across the interlayer. An unused log namespace import should also go.

Right now both the migration job constructor and the jobs list code do the same thing. They allocate 84 bytes with NativeMethods.New, cast the block to CA2MSessionManager*, and, if it isn't null, call session->GetInstance() and store the result in m_SessionManager. bThrow is cleared around that, and the block is freed only if an exception leaves bThrow set. The connection code has moved to NativeMethods.ConstructSessionManager, which takes the raw block, writes a default manager into it and returns the same pointer. The new CA2MSessionManager struct doesn't look like it carries a GetInstance member, so the Settings calls probably need to follow.

I'll replace GetInstance with NativeMethods.ConstructSessionManager(session) in both places. The null check and the bThrow/free-on-exception handling stay as they are. I won't try to restructure these into the try/catch-and-Delete form the connections class uses, because keeping the existing flow limits the change. I'll update both comments so they name ConstructSessionManager instead of GetInstance, and drop the unused Interlayer.Log using. Edge cases are unchanged: a null allocation still leaves m_SessionManager null. A test should check that a newly built job and jobs list each hold a non-null manager whose pointer is the allocated block and whose m_nSessionCount is zero, and that Dispose releases the manager and nulls the field.